After I save a changed publisher for an uninstall entry, the main list does not reliably settle into a usable state. Editing the same entry a second time in the same session, without closing the window, should work just as the first edit did. The list should show the new value, and the second save should reach the registry. Users expect to make repeated corrections without restarting the tool.

In `frmMain`, the save path calls `ReloadList()` directly inside its `Try` block, just after resetting `ShowHotUpdate` and `ShowSysHid` and just before setting `Button2.Enabled = False`. The list is therefore rebuilt while the handler that started the save is still running. The rebuild probably raises selection and item events that touch the edit fields and button state. The handler then carries on against items and state that have just been replaced, so a later select-and-edit of the same row probably works on stale data. I plan to post the reload with `BeginInvoke` instead. The handler then finishes first, including disabling `Button2`, and the list rebuilds on the next pass of the message loop. This is less invasive than reordering the handler or guarding every event that fires during a reload.

Because the reload becomes asynchronous, the test can no longer read the row text straight after the save. It has to wait with `Waiting.Until` until the "Cleanse Test Alpha" row shows the new publisher. The test should first edit Alpha to "Sigma Ltd" and select "Cleanse Test Beta" so the selection really changes. Then it should reselect Alpha, edit it to "Tau Ltd", and check that the registry's `Publisher` value ends up as "Tau Ltd".